The DAL still creates and passes `AldeRia.ldclasslibrary` objects to the export, client-list and file-generation calls, while the rest of the data layer already uses `Ldcommon.ldclasslibrary`. We want the whole DAL to use the single `Ldcommon` library type. That drops the dependency on the separate AldeRia helper library and keeps one library object type throughout.

In this file, three methods still build an `AldeRia.ldclasslibrary`. The file-name path builds `ldApicall` before branching on `isBradeLin`. The `BradeLinfindemexport` path builds a second `ldApicall` next to the `fundssecurities` object. The client-list path builds `LdCd` and passes it to `file.clientlist` together with `myclasslib`. The rest of each method already uses `Ldcommon` types. The fix is to build `Ldcommon.ldclasslibrary` in all three places. I keep them as fresh, separate instances instead of reusing `myclasslib`. The callees receive them as a separate argument and may keep state on them, so sharing the main library object could change its `gcErrormessage` or connection state. That behaviour is worth keeping as it is.

The same swap has to happen in every other DAL file that declares or builds the AldeRia type, in fields and locals, and one file drops its `Model`/`ErrorHelper` using aliases. Otherwise the build breaks once the AldeRia reference goes. The `fundssecuritiesflush` and `clientlist` signatures probably need to take the `Ldcommon` type now; that still needs a check. A test should confirm the client list and the BradeLin export return the same DataSet and error message before and after the change.